The STEP parser's nested helper classes have meaningless names like `sh`, and their accessor calls are just as opaque (`StepParser.a`). When reading stack traces or stepping through progress reporting, it is impossible to tell what these classes and methods do. Rename them to descriptive names, without changing behavior, so the code can be maintained.

The class `sh` implements `StepParserProgressListener` and keeps a reference to the `StepParser`. Its `progressActionPerformed` calls the static `StepParser.a`, which only forwards the event to the parser's private `fireProgressEvent`. The parser's `registerTokenManagerProgressListener` creates an instance and hands it to `StepParserTokenManager`. So this class is the bridge that passes token manager progress events up to the parser's own listeners, and I will call it `TokenManagerProgressListener`. The accessor `a` becomes `accessFireProgressEvent`, which matches its doc comment.

I am choosing a plain rename over restructuring, for example making `fireProgressEvent` internal, because I want the behavior and the access layout to stay exactly as they are. The constructor, the call site in `registerTokenManagerProgressListener`, and every caller of `a` must change at the same time. The demo's listener classes such as `sa` get the same treatment, along with their `GuidCompressionDemo` accessors. Other callers of `a` may exist, and a project-wide search is still needed to find them. Tests should confirm that the code still compiles and that progress events from the token manager still reach the parser's listeners.